The scripts carry leftover noise from older Unity API habits. The most common case is `as GameObject` after `Instantiate` calls whose prefab field is probably already typed as `GameObject`. There are also other redundant constructs. We want the code tidied so it reads cleanly and gives no redundancy warnings, with gameplay exactly as it is now: same spawns, same effect lifetimes, same shooting.

In `Enemy`, both shooting paths spawn a muzzle effect with `Instantiate(effect, bulletSpwan.transform.position, bulletSpwan.transform.rotation) as GameObject`. They then schedule its removal with `Destroy(ef, 3f)`. The cast is left over from the untyped `Object`-returning overload. If `effect` is declared as a `GameObject`, which is probably the case, the generic overload already returns `GameObject`. The `as` then does nothing except draw a redundancy warning. I'll drop the cast and keep the explicit `GameObject ef` declaration rather than switching to `var`, so the local's type stays obvious at a glance. I still need to confirm that `effect` is really a `GameObject` field and not an `Object`. If it were an `Object`, removing the cast would break compilation rather than change behaviour.

The same pattern shows up in `Player`, `GameControll` and `bullet`, so I'll clean those up together. While I'm at it, I'll remove the other redundant bits: the empty `Music` constructor, `base.` before `gameObject` in `ColorA`, and the extra parentheses in `ShopControll`. Nothing here changes runtime behaviour. The check is simply that the project compiles and that shots, hits and effect cleanup behave as before.